The mode names on the option screen are confusing. "Addition" really means addition and subtraction, "multiplication" means multiplication and division, and "mental" means all operations mixed. The same kind of names also serve as operation and difficulty codes elsewhere. Each mode's name should say what it covers, so that every menu entry reliably shows its own title on the option screen and starts the right game.

Today OptionController switches on GameParams.TYPE_MODE in two places, using the cases ADDITION, MULTIPLICATION and MENTAL. The first switch picks the scene to load when the player starts; all three go to OPERATION_TRAINING_SCENE. The second, updateTitle, sets the three title lines: "Addition &"/"Subtraction", "Multiplication"/"& Division" and "Mental"/"Arithmetic". Those mode names clash with per-operation codes. BrainCruncherUtils still returns GameConstants.ADDITION or MULTIPLICATION as single operations, and it switches on GameConstants option codes for difficulty. A reader can't tell a game mode from an arithmetic operator. A mismatch is easy to miss, because a TYPE_MODE that matches no case plays the click sound and loads nothing.

I'm renaming the modes in GameParams to ADDITION_AND_SUBTRACTION, MULTIPLICATION_AND_DIVISION and ALL_OPERATION, and updating both switches here. The BRAIN_CRUNCHER branch and all title texts stay the same. This is a rename, not a new lookup table, so the switch structure stays as it is. Operators move to ExpressionUtils.PLUS/SUB/MUL/DIV and difficulty moves to GameParams.VERY_EASY through HARD, so BrainCruncherUtils has to follow that. Every other use of the old names still needs a look. A test should tap each menu entry and check that TYPE_MODE takes the expected value. It should also check that the addition screen shows "Addition &" and that start reaches the operation-training scene.